The two limit checks in the movement-product validation, validQtdeAdicionaisLancados and validIncluiCombinado, each read the product's maximum into a local named just `a`. The reader has to go back to see which limit is meant. The same kind of opaque name (where2–where5, tipoI/isDep, nodeList2) shows up elsewhere in the BLL layer. Rename these locals after what they hold so the checks read directly. No behaviour changes.

In validQtdeAdicionaisLancados, `a` holds o.Produto.Adicional_Max. The method throws "Limite de adicionais alcançado para o item" when `a` is positive and the summed Qtde of AdicionaisTipoComNaoCancelados is greater than or equal to it. In validIncluiCombinado, `a` holds Combinado_Qtde_Maxima. The check there is strict: the current non-cancelled total plus movProdCombinado.Qtde must exceed the maximum. Both use the same one-letter name, so when reading one check it is easy to confuse it with the other. The two comparisons really do differ (>= against >), which makes that confusion more costly.

I am renaming the locals to adicionalMax and combinadoQtdeMax after the fields they come from. I am not inlining the property reads, because each value is used twice in its condition and a named local keeps that readable. The conditions, the comparison operators, the zero-means-no-limit guard and the exception messages stay exactly as they are. The other BLL files get the same treatment in this pass. Behaviour doesn't change, so no new test is needed. The existing tests on the boundary cases (equal to the maximum, one over it, and a maximum of zero) should still pass unchanged.